The command that lays out the outdoor water pipes calls WaterPipe.CreateElbowInstance several times, and each call binds its two out parameters to throwaway locals: str11/str22, str111/str222, str1111/str2222, str11111/str22222, and again str11/str22 in the later fitting transaction. None of these values is ever read. The numbered names are noisy, add to compiler and analyzer warnings about unused variables, and make it hard to tell whether the outputs matter. The values should be visibly ignored, and fitting creation must behave exactly as it does today.

In this routine, each elbow is made through WaterPipe.CreateElbowInstance with two pipes: pipe2/pipe3, pipe3/pipe4, pipe4/pipe5, pipe5/pipe6, and later pipe with tempPipes.First(). Every call also declares two out variables. The code after each call only adds the returned fitting to allElem and moves on. The out variables are never used, so they are leftovers. They are numbered with more and more digits just to avoid clashing with the names before them, and str11/str22 is declared a second time in the later "创建管件" transaction block.

The simplest fix is C# discards: replace each `out var strN` with `out _`. That keeps the call signature satisfied, removes the unused-local warnings, and tells the reader plainly that the outputs are ignored. One other option is an overload or wrapper on WaterPipe that leaves out the out parameters. That touches another class, though, and this should stay a local cleanup, so I'm not doing it. I also won't start using the out values as diagnostics. I'm not sure what they hold, so whether they should be logged or checked needs a separate look at CreateElbowInstance.

Discards never go into scope, so several `out _` in one call, or in nearby calls in the same block, do not clash. That also ends the repeated str11/str22 names in the two blocks. The C# language version has to support discards. `out var` is already in use and arrived in the same C# 7 release, so that should be fine. Nothing else in the file seems to refer to these names, but I'll confirm with a search before removing them.

Behaviour does not change. The same fittings are created inside the same transactions and added to allElem in the same order. A test, or a manual run in Revit, should show that the same number of elbow fittings is created and collected as before, and that the build no longer reports unused-variable warnings for these locals.